The main configurator window synchronises its closing flag by locking on the status label control, which is fragile and unclear. The address-search completion handler also reads the current search address from the polling object separately in each branch, so the value shown or applied may not be the one at event time. The closing guard needs a clear, dedicated synchronisation, and each search event needs one consistent address.

Right now Post and frmMain_HandleDestroyed both take lock(lbStatus) to guard the closing flag. Post checks that flag before it calls BeginInvoke, so that the polling thread never posts into a window that is going away. Locking on a UI control works, but it ties the guard to an unrelated object. Any other code that happens to lock that label would join in for no reason, and a reader cannot see what the lock protects. I'm adding a private object, lockClosing, whose only job is to guard closing, and I'm putting a comment on the flag. The behaviour stays the same: HandleDestroyed sets closing under the lock and then calls opros.Stop(). A cheaper volatile flag would not do, because the check and the BeginInvoke must happen together under one lock, or a post could slip in after the handle is destroyed.

In opros_CompleteSearch the code reads opros.SearchCurrentAddr inside each branch, and in the found branch it reads it twice: once to set dt32.Address and once for the UI and the Report text. Since this runs on the polling thread, I read it into addr once at the top. Then the device address, the numeric field and the log message all use the same value. A test should check that the address reported matches dt32.Address, and that nothing posts once the window's handle is destroyed.